The boss tests do not cover the case where Boss2's last hit lands just as it is about to summon. A regression there could leave the stage stuck, with the boss neither dying nor ending the level, and nothing would catch it. I want a test that pins down that the final hit still ends the stage. The existing boss fight test also needs to hold up over a long fight instead of failing when the dragon dies first.

BossesAttackAndFallToFireballsEndingTheStage spawns the boss through the "spawner" object, runs for the given attacked time, and then asserts that the boss's attack is active. It then turns off collisions between layer 8 and layers 16 and 21, so the boss's shots cannot hit the dragon. After that it taps fire up to 200 times, 0.2 s apart, until hpController.gamestate leaves 0. The spawner stays active the whole time, so other enemies can probably keep appearing and wear the dragon down, and the fight can end in a loss instead of the boss's death. I'll deactivate the spawner right after the boss comes out of it. I'll also call setHpUp on the hpController after each step so the dragon regains its lives. I'm keeping both collision-layer exclusions and updating the comment to say the dragon also gets its lives back.

For the new test, I open cenario2, spawn the boss, and get its Boss2Controller. I run one frame so its setup has run, then set lifeBoss to 1 so a single fireball kills it. I then run 2.7 s, which is probably timed so the shot arrives around when a summon is due. I tap fire, run 3 s, and assert that gamestate is 1. Production code does not change here. If the test fails, the fix belongs in Boss2Controller.